Product enum members are spelled inconsistently across the admin forms: all-caps, lowercase and PascalCase for the same product (STROM, strom, Strom). The user cooperation-contract form should use the one consistent PascalCase spelling, like the rest of the code, so it compiles and reads uniformly.

In this form, loading iterates products and switches on `value.Key`. The `enumProduct.STROM` case fills `_zusätzlicheSonderkonditionen` from `_Client.GetZugewieseneSonderkonditionsvertraege(_userId, (int)enumProduct.STROM)` and `_verfügbareSonderkonditionen` from the Strom repository. Afterwards it sets `ddlProduct.SelectedValue` to `(int)enumProduct.STROM`, which fires productSelectionChanged and binds both grids. Elsewhere the code already mixes `enumProduct.Strom` with `enumProduct.GAS` and even `enumProduct.strom`, so the enum's members are being normalised to PascalCase. Every reference has to follow, this form included.

I'm renaming the references outright instead of keeping all-caps aliases on the enum, because aliases would keep the duplication alive. The `(int)` casts go to a service and to the dropdown value, so the rename is only harmless if each member keeps its numeric value. I still need to check that the enum definition keeps explicit values. Any other case labels in this switch still need a look too. A test should pin down that the form still builds, that Strom is preselected on load, and that both grids bind with the Strom contracts.